The vtable constructors, such as the one for IRangesVTBL, prepare VirtualMethodCallback through a call whose name, rpe, is unclear. Elsewhere types are prepared through __clinit. Every VTBL class should use that one consistent name so the code reads uniformly and keeps compiling.

Each constructor here calls VirtualMethodCallback.rpe(), then Pointer.ablw(), and only then fills the callback array. Other types, such as Pointer.OutOnly and Pointer.Const, are already prepared through __clinit(). The rpe name tells a reader nothing, and the VirtualMethodCallback type is probably changing to expose __clinit() instead, so every caller has to follow. I am keeping this a pure rename at each call site, with the order unchanged. I am not adding a wrapper or alias, because that would keep two names for the same step. Pointer.ablw() is also unclear, but I am leaving it alone for now.

The same call appears in many other VTBL classes and helper methods, including the CreateCallback, AddGetter and AddSetter helpers. Some call it more than once, so a search for any remaining rpe() uses is still needed. A test should build these VTBLs and check that each callback slot is filled in order, so addMembers never receives a null slot.